The ContabilizacionPago class still declares itself under the Cyrinex.Lornezo namespace and imports Lornezo business and engine namespaces. Everything in the posting module should resolve under Cyrinex.Expertis, so types across the financial layer agree and references stay consistent.

Today this file opens with Option Compare Text and Imports Cyrinex.Expertis.Business.Financiero. It then imports the Negocio, BusinessEnum, General, General.Comunes, Engine and Engine.BE.BusinessProcesses namespaces under Cyrinex.Lornezo, and it wraps ContabilizacionPago in Namespace Global.Cyrinex.Lornezo.Business.Financiero. The neighbouring posting classes (ContabilizacionAlbaranCompra, PrcCrearAsientoLeasing, PrcCrearAsientoRegDivisas and the remittance helpers) are all moving to the Expertis root in the same pass. If this one stays behind, ContabilizacionPago ends up in a different Financiero namespace than its peers, and shared types would probably fail to resolve.

I will rename each Lornezo import to its Expertis counterpart and change the namespace declaration. I will not add aliases or keep both roots, because that would hide the mismatch. The rest of the file still needs a look for fully qualified Cyrinex.Lornezo references, such as the one that PrcCrearAsientoLeasing had inside GetService(Of …). A build of the project should confirm that no Lornezo names remain and that ContabilizacionPago resolves under Cyrinex.Expertis.Business.Financiero.